When a user types something that is not a number into one of the manual Synchronize fields of a module window (hour, minute, seconds, year and so on) and presses Synchronize, the click handler fails with an unhandled exception. The user gets no useful feedback. The wanted behaviour is a plain "Only number" message box titled "Synchronize". After it, the Synchronize button and the periodic reading should still be enabled, so the user can fix the field and try again.

Today each module window's BtSynchronize click handler turns off the button and ReadingTimer. It then converts the typed fields with Convert.ToInt16 and similar calls and writes the packed values into the clock registers. A finally block turns the button and the timer back on. Bad text throws a FormatException, and text out of range throws an OverflowException. Neither is caught, so the exception escapes the event handler. Any registers already written stay written. In the first test, the minute/seconds word 0x1100 goes out before the bad hour is parsed. I want to add catch clauses for exactly those two exceptions, each showing "Only number" with the caption "Synchronize", alongside the existing finally. I am not validating every field up front. That would touch every window's packing code and change which registers get written. Narrow catches also keep real I/O failures from being hidden. The handler is repeated in many window classes, so each one needs the same clauses. The comment that says the exception "throws out of this method" needs rewording.

In the tests, the two cases that currently expect ThrowsAny should instead raise the click normally. They should assert that w.Boxes.Texts holds "Synchronize: Only number". They should also keep asserting that the earlier write was logged and that BtSynchronize, and in the first case ReadingTimer, are re-enabled. The empty-year case covers the FormatException path.